The static class that exposes the native Volcano driver calls, its constants such as TM_OK and the register indices, and its shared settings (bitrate, position, interface type, the simulated Units) is called Module1. That name says nothing about what it holds, so every call site in the tuning panel, the system and I2C windows and the tests reads as an opaque reference. Give this class a name that plainly states it is the native driver binding, and use it consistently everywhere, without changing any behaviour, so the code is easier to read and navigate.

Right now every piece of hardware access except the chip ID read, which uses RegistersAPI.I2CRead, goes through Module1. In the per-unit panel, UpdateIdentity reads the chip ID with RegistersAPI.I2CRead using Module1.REG_ID and compares the result with Module1.TM_OK. The OVC_ and UFD_ handlers call Module1.Volcano_SetRF, Volcano_GetVCO, Volcano_TuneQCCO, Volcano_GetTemperature, Volcano_GetFVCO, the daisy-out swing, RF PA power, power state, UpdateProg and SetPage entry points. The system window does the same for SPI chip select, HwInit and the synchro chain. The I2C properties window writes BitrateKHz, Position, IdentBySerialNumber, HwAddrAsWriteAddr and InterfaceType on it and allocates buffers with Module1.@new. The tests assert on Module1.Units, BitrateKHz and HwAddrAsWriteAddr.

The problem is only the name. Module1 is unclear: it conveys neither that these are native driver bindings nor that the class carries global driver state. Someone reading `Module1.Volcano_GetPowerStateMode(Index, &mode) == Module1.TM_OK` cannot tell whether this touches hardware, a model, or some helper. I want to rename the class to NativeDriver and update every reference, leaving the members, their signatures and the calling code exactly as they are.

I considered a using alias in each file, which would make the call sites read better while leaving the class named Module1. That hides the problem rather than fixing it, and the alias would need to be repeated in every file that uses the class, including the test project. A thin wrapper class forwarding to Module1 would duplicate dozens of members, including the unsafe pointer-based ones, and would split the shared static state across two names. A straight rename of the type is the smallest change with the clearest result, so that is what I will do.

The edge cases are mostly mechanical. The escaped identifier @new stays as is; only its qualifier changes. Unsafe calls that pass pointers such as &vcoMHz, &degrees or &address keep working because the member signatures do not change. The enum types like _Volcano_PowerStateMode_Item_t and _Volcano_ModeMS_Item_t are separate types and keep their names; only references qualified by Module1 change. Constants such as REG_ID and REG_PA are used as plain member accesses, so they move over with the class. The window names used for automation, like "I2CProperties", are strings for forms, not for this class, so macros keyed on them are unaffected. I still need to check whether anything looks up the class by its string name through reflection or configuration, since a rename would break that silently.

Beyond the panel, the other places that need updating are the class declaration itself, the system window, the I2C properties window, the tests and any other caller that still references Module1; I will search the whole solution for the old name, including the test project, so nothing is left compiling against a type that no longer exists. Comments or documentation mentioning Module1 should probably follow as well.

For testing, no new behaviour exists, so the existing tests are the pin: the macro playback test should still see RFkHz of 2400500 on unit 0, On_Pos power state and PA bits of 3 on unit 1, the SPI test should still see a 2000 kHz bitrate and HwAddrAsWriteAddr of 0, and the path function test should still see On_Neg on unit 0. They only need their references switched to the new name. A clean build with no remaining references to the old name is the other thing to confirm.